When a match reaches its end nothing happens. Arcade and Time Limited games never report the score or bring up the game over menu. A World Cup match never moves on to the next match when it is won, and never shows the World Cup game over screen when it is lost. Players who are not signed in should be asked to sign in instead of having the score silently dropped.

Using Continue after losing also leaves the player with no gloves and no stadium. Continue should restore both, along with lives, timer and combo, and keep score and coins as they are.

Today ContinueGame only resets lives through DataManager.ResetLives, zeroes playingTime and restarts the Combo. The cleanup path despawns the pool and cleans the soccer and display managers. Judging by the doc comment, that also tears down the gloves and the stadium, so a continued game runs without them. I'll call GloveManager.CreateGlovesAndShadow and StadiumManager.GenerateNewStadium from ContinueGame. Score and coins stay untouched, and I'll update the summary to say so.

Nothing reacts to the game reaching GameState.Over. I'll subscribe to GameStateManager.OnEnterState in OnEnable and unsubscribe in OnDisable, so a disabled or destroyed manager doesn't leave a dangling handler. I could poll the state in Update, but an event runs exactly once per transition, and that matters because reporting a score twice would be wrong. The handler returns early for any other state. For Arcade and TimeLimited, if Settings.CanReportScore is true it reports to the leaderboard and enters GameOverMenu. Otherwise it clears the menu state and shows the AskForLogin sub-panel. For WorldCup it reports when allowed but never blocks on sign-in. It then branches on DataManager.Lives: with lives left (Lives > 0) it goes through WorldCupManager.GotoNextMatch and ButtonManager.ContinueWorldCupTrip, and at zero it shows WorldCupGameOver. FindObjectOfType for ButtonManager assumes one exists in the scene. I still need to check that it does, and that no other handler already reacts to Over.

Tests should pin down a few things. Entering Over in each mode leads to the right menu. The score is reported only when allowed, and only once per entry. The World Cup branch splits at exactly zero lives. Entering any other state does nothing. After ContinueGame the gloves and stadium exist again while score and coins are unchanged.